Candle updates for shared dxFeed candle subscriptions are handed straight to the connector from inside the feed's callback. Both the replay of recent bars to a newly joined request and the fan-out of live bars should go through the connector's normal market-event flow. Callback threads should not drive connector handling directly.

Today CandleSubscriptionManager calls _connector.OnCandle synchronously in two places. One is when a new request joins an existing bundled subscription: bars from GetCandleQueue newer than one minute ago are replayed, and then the request is added to GetRequests. The other is the loop that sends every received candle to each request in the bundle. The listener's OnCandle now enqueues incoming bars and raises CandlesReceived with the request and the queue. That means this fan-out probably runs on the dxFeed callback thread, so connector processing happens inline there.

I'll switch both places to _connector.EnqueueMarketEvent with the same CandleUpdate objects. Events then join the connector's ordered event pipeline rather than being handled on a foreign thread. Replayed bars and live bars for a request still go through the same path. Whether EnqueueMarketEvent exists on the connector, or still needs adding, needs a look. A test should check that each request in the bundle receives every bar in order. It should also check that a late joiner gets the recent replay before any live bars.